On the CWA form, session costs in the child bookings columns appear with a doubled dollar sign, such as "$$12.50", when the machine's culture already puts "$" in its currency format. The cost should show one currency symbol and two decimal places, so the printed form reads correctly.

Right now SessionCost comes from String.Format("{0:C}", ...) on the booking's Cost. That applies the current culture's currency format, which here already supplies the "$". The result is then cut to two places after the first "." and gets another "$" glued on the front. The doubled symbol comes from that extra "$". The fix is to drop the prefix and keep the truncation, relying on the culture's symbol, and to update the comment so it no longer claims "$" is added.

An edge case stays as it is. If the formatted text has no ".", IndexOf returns -1 and Substring keeps only the first two characters. The comment still describes that. A culture whose currency symbol is not "$" would now show its own symbol. A test should pin a value like 12.5 under an en-AU or en-US culture so it renders as "$12.50" with exactly one "$".